The configuration program tests are kept from running in parallel by a collection declared inside their own class. That only shields this one class, yet the process-wide XDG_CONFIG_HOME and Mono's non-thread-safe Windows Forms affect every test. Serialization should be handled once for the whole test run, not per class.

Today ConfigTests is tagged with Collection("ConfigTests"), and a nested Alone class declares that collection with DisableParallelization:=True. The summary comment gives the reasons: XDG_CONFIG_HOME belongs to the whole process, and Mono's Windows Forms is not thread-safe. Neither reason is specific to this class. Any other test that builds a form or sets the variable can still run in parallel with others like it, so the per-class guard is both narrower than the problem and repeated wherever someone remembers to add it.

I plan to drop the Collection attribute, the Alone definition and the sentence about running alone, and switch parallelization off for the whole test assembly in one place. That assembly-level setting still has to be added, probably as an xUnit attribute or runner option. I prefer this to a shared named collection that every class must opt into, because a forgotten tag would quietly reintroduce races. Each test still creates its own settings folder, so files stay isolated between tests. I should confirm that no other class still points at "ConfigTests" as a collection name. A useful check is a full run where the forms-based tests pass together without interleaving.